Several enums in the models carry the alternate names that callers use (for example DigitsGray, Digits, NoBalance and Default for the balance display style; CardReference, MaskedPan, Reference and CardNumber for the card identifier; HomePage, CardsList, MyMap, MoreTab and others for the main tabs; Activation, RevealPin, ActivateCard and ChangePin for card actions). Today these names hold their own separate numbers, so code that receives one and checks against the documented member never matches, and the wrong style, tab or action results. Each caller name should mean exactly the same thing as the member it stands for.

Right now each caller-facing name is given its own literal number. DigitsGray is 4, Digits 5, NoBalance 6 and Default 10 in the balance style enum. CardReference, MaskedPan, Reference and CardNumber run from 4 to 7 in the card identifier enum. The tab names run from 9 to 24, and Activation through ChangePin run from 7 to 10. These values are distinct from the documented members such as AllDigits, Hidden, Pan, Csn, Home, Cards and Activate. So when TabsService, TabHelper, MainActivity or MainPageViewModel pass MyCards, or a style asks for Digits, any switch or comparison written against the documented members falls through. Only Both = All in the card action enum is already tied to its member.

The fix is to set every alias to the documented member it represents rather than to a number. That way the value follows the member if the order ever changes. The mappings follow the meaning. DigitsGray goes to AllDigitsWithoutDecimals, Digits to AllDigits, NoBalance to Hidden and Default to Abbreviated. MaskedPan and CardNumber go to Pan, and CardReference and Reference go to Csn. The home-like tabs go to Home, the card-list names to Cards, the map and places names to Discover, and VeltalixBenefits to Benefits. Account, Profile and MerchantProfile go to AccountMenu and MoreTab to More. For card actions, Activation and ActivateCard go to Activate, RevealPin to GetPin and ChangePin to SetPin. SolidaireVR = 7, Unknown = 9 and ThreeDecimal = 11 keep their literals because they have no documented counterpart. I also reword the comments so the intended meaning of each alias is written down.

Some things need checking across the project. A switch that has case labels for both an alias and its target, such as Digits and AllDigits together, will no longer compile because the labels become duplicates. Those places have to be merged. Enum.GetName and ToString on an aliased value may now return either name, so any code that relies on the string needs a look. Any place that persisted these enums as integers, such as settings or cached tab selection, probably stored the old numbers 4 to 24, so reading those back needs review. Enum.GetValues will also yield repeated values, which may matter for code that builds menus or lists from it.

Tests should assert that each alias compares equal to its intended member. For example, MyCards equals Cards, NoBalance equals Hidden, Default equals Abbreviated and ChangePin equals SetPin. They should also check that a tab switch or style lookup given an alias picks the same branch as the documented member.